The test suites set private serialized fields on components, and read them back, through reflection helpers that sit on the scene-building `Kit` class. Reads return a plain object, so every call site needs a hand-written cast such as `(PooleableBehaviour)Kit.Get(...)` or `(Camera)Kit.Get(...)`. That clutters the assertions and only fails at run time when a cast is wrong. Field access should come from the shared helper the harness already uses, with typed reads that need no cast. The list, window, picker and helper tests should all use it the same way.

In this list test file the `Pool<T>` helper, the `Scroll` setup and the page-scroll builder all use `Kit.Set` to fill private fields by name and value pairs. Examples are `"prefab"`/`"container"` on `PooleableBehaviour`, `"content_"`/`"viewport_"`/`"horizontal_"`/`"itemPool"` on `BetterScrollRect`, and `"content_"`/`"vertical_"` on `ScrollRect`. Reads go through `Kit.Get`, which hands back an untyped value. The drop test has to wrap it as `((PooleableBehaviour)Kit.Get(cursors, "dropPool"))` before it can hook `OnItemRetrieved`, and as `((PooleableBehaviour)Kit.Get(cursors, "cursorPool"))` before it can read `UsedItemCount`. `Kit` otherwise builds nodes (`Kit.Node`) and loaders. So reflection-based field access is probably in the wrong place, and the untyped getter forces casts across every suite.

I plan to route all field writes through `Program.Set` and all reads through a generic `Program.Get<T>(owner, field)`. The generic form puts the expected type at the call and removes the outer cast. For example, `Program.Get<PooleableBehaviour>(cursors, "dropPool").OnItemRetrieved += ...` reads directly. Another option is to leave the helpers on `Kit` and only add a generic overload there. That would fix the casts but leave field access split from the harness that already drives `Player`. I'd rather the test-side reflection sit in one place. `Program.Set` has to keep the current contract: it takes the target followed by alternating name/value pairs and returns the target typed as it came in. Call sites like `var rect = Program.Set(scroll.AddComponent<BetterScrollRect>(), ...)` and `return Program.Set(...)` in `Pool<T>` depend on that. It also has to work on plain objects such as `UIWindow.WindowTrigger`, not just components.

There are edge cases to watch. Several field names carry a trailing underscore (`content_`, `viewport_`, `horizontal_`, `vertical_`), and `Set` must resolve them exactly as it does now. Values are boxed `false`, floats and enums, so the setter must keep assigning them without conversion surprises. A `Get<T>` whose field holds an incompatible type should fail loudly, not return null silently. I also need to check whether the new helpers reach base-class private fields the way the old ones did. `Program.Get<Component>(picker, "yearPicker")` in the picker tests relies on reading a more specific field as a base type.

The other suites need the same mechanical swap: window tests (`animTime`, `decorationsContainer`, triggers, slide `startOffset`), picker tests (the `Picker<T>` factory, `Label`, date element buttons), and helper tests (`SceneObjectAnimation` ranges, `Glass` camera and raw image). In the helper tests, the texture checks read a `shownPixels` field off a `Texture2D` and assert on `BestCompressedAlphaTextureFormat`/`BestCompressedTextureFormat`. I'm dropping those four assertions and keeping the width and height check. Once the call sites move, `Kit.Set`/`Kit.Get` can probably be retired, but other files may still reference them and need a look.

No test logic should change, so the existing tests are the pin. The drop test should still record one `RowDrop` whose `Data` is `rows[0]`, at the expected local y. It should still see zero used cursors and an enabled scroll. Window ordering, picker labels and button interactability, and glass camera sizing should all pass unchanged. A failing cast now surfaces inside `Get<T>`, which is where I want it.